The watch-list web part takes a semicolon-separated Localization property, but nothing checks that it actually relabels the city label, the buttons and the city-selection dialog. Without a test, a change could quietly put German users back on the default captions.

The existing tests in WatchListTests render the part through the Part helper from a query string of prop.* settings and assert on the produced markup. The city-dialog test already checks the select options, but none sets prop.Localization. I want a test that passes ten distinct German words and checks each visible place they should land. The label before the city input should read "Stadt:". The two input buttons should carry the fetch and new captions. The button that opens SP.UI.ModalDialog should use the "my" caption, and its popup URL should carry popOkay and popCancel with the OK and cancel words, plus the dialog title. The remove button should also be checked. Because only a test is planned, the rendering code probably already does this, so the test pins current behaviour rather than driving a fix.

The semicolons in the value have to pass through Uri.EscapeDataString, or they could break the query string the helper parses. Using a different word in each slot means a swap between the OK and cancel positions would fail the test. I assert on the full onclick prefix for the dialog button, including the List=Cities and ops=add parameters. That way the order of the popup parameters and the root list name are pinned along with the words. The wind and humidity entries probably appear only in the weather output, so I leave them unasserted here.